The query that lists the distinct item types belonging to one or more classifications, taken from ItemConfig in config order, is written out twice: once for the placed kitchen and front-yard items and once for the shop's type toggles. I want it to live in one place so both stay in step if it ever changes.

Today the placed-item setup builds an array of KitchenOther, FrontYard and FrontYardOther. It filters ItemConfig entries whose Type, cast to Classification, is in that array, projects ItemType and calls Distinct. TypeToggles does the same for a single classification, comparing c.Type with (int)classification. The two forms give the same result: the same entries, in ItemConfig's order, each type once. That matters because the order of the created children and toggles follows it.

I'll add a private static ItemTypes helper that takes params Classification[], so it serves the one-classification toggle case and the three-classification placed case with one signature. Both call sites then just iterate it. TypeToggles has to switch over too. I still need to check that it can reach the helper, probably as part of the same class. A test should pin down that the toggles and placed items keep the same names and order as before, with no duplicates.